Two test files each install the built APK on the fake device with their own private install helper, and the two helpers have drifted apart. The one in the gdb/jdb connection tests hard-codes the x86 manifest path and architecture and calls the synchronous install. The other reads the architecture from the APK and waits on the async install, which is the path Connect takes. The connection tests should install the build the same way Connect does, through one shared helper in the test fixture, so they exercise the real install path and the two copies can't diverge again.

In this file, `Install(workDir)` builds an `AndroidActivity` from `AndroidTemp/x86/AndroidManifest.xml` with a literal "x86" and then calls `InstallPackage` synchronously. The device-level tests have their own `Install(device, workDir)`. That one gets the arch from `AaptFacade.AaptGetApkArch`, resolves the manifest through `HelpfulFunctions.GetApkManifestFile`, awaits `InstallPackageAsync` through `TestDevice.Await`, and asserts the error is null. It still passes "x86" to `CreateActivityFromManifest` instead of the arch it just read. I'll move that async version into `TestDevice` as a public static `Install(AndroidDevice, string)` and pass it the detected arch. Then I'll drop both private copies and call the shared one from `StartGdbServer`, the jdb test, and the device tests. This needs `using ApkLauncher.External` and `ApkLauncher.Internal` in the fixture file.

I'm keeping the async variant rather than the sync one because it matches what Connect does, and it surfaces install errors as an assertion failure instead of burying them. I'm tidying the fixture at the same time. A `Listed` helper gives the live pids under a device's `ps` directory, and both `Running` and `Dispose` use it, so that enumeration and the liveness check aren't duplicated. The existing gdb and jdb tests should keep passing unchanged, which shows the async install yields a usable `InstalledAndroidActivity` for them.